Tidy two small spots in the keyboard GAP UI code. GetGapItems stores its filtered array in a temporary variable only to return it on the next line. The calibration write path converts an array that is already an array. Behaviour must stay the same.

GetGapItems filters _gapItems to those whose Location lies inside keyItem.GetRect(). It materialises the result with ToArray, puts it in a local, and returns the local. The local adds nothing, and the explicit this. qualifier is noise. I return the expression directly.

In the calibration path, tasks is built from CalibrationData.Items via Select and ToArray, so it is already a CalibrationModel.TaskItem array. Calling ToArray again before WriteFetchPosition only allocates a second copy. I pass tasks straight through. The one thing to check is whether WriteFetchPosition keeps or changes the array it receives. If it does, the defensive copy was doing real work. Since tasks is a local that is not used after the call, passing it directly should be fine.

Neither change alters the filtering, ordering or arguments. Existing tests on gap lookup and the fetch-position write should pass unchanged, and no new test is needed.